When the tutorial boss arrives and waits for Tutorial04, the stage keeps running behind the bubble. Meanwhile the houses can still be hit. The whole stage should freeze until the player clicks through the tutorial, so nothing happens that the player has not been taught yet.

Today the tutorial boss only flags itself with _isWaitForTutorial. That holds back its own skills, so the BossSkillManager type stays NONE. But time keeps flowing, so other wolves keep advancing and attacking, and the "[house]" output appears during the wait. I want to pause the game at the moment the boss finishes its entrance. In AttackProc, after the _entranceTime wait and when _isWaitForTutorial is set, I call GameManager.SetTimeScale(0f). That is simpler and more complete than gating each wolf's attack loop on the tutorial flag one by one.

Because timeScale is 0, I need to check that the Tutorial04 bubble clicks and the test's "wait" steps still advance. They probably rely on unscaled time or on the test harness. Something must also restore the time scale once the tutorial ends, and that still needs a look.

The test should pin two things. First, Time.timeScale is 0 once the boss is waiting. Second, a "wait 4" during that pause produces no "[house]" output.